Several movement and rotation scripts, including the sidewalk slider a3kaldirim3kaydirbklm, cache Time.deltaTime in a class-level float field every frame before using it once. The field carries no state between frames and only adds noise. I want these scripts to read the frame time directly where it is used. Movement speed, targets and trigger conditions must stay exactly as they are.

In a3kaldirim3kaydirbklm, Update copies Time.deltaTime into the field kkk on every frame. Then, depending on whether the a3kaydirmakaldirim2 component on kaldirim2ci reports kaldirtetik as 2 or 5, it moves the local position toward a fixed target at 49 times that value. kkk is written at the top of each Update and read only within that same call, so it is a per-frame temporary stored as a field. That misleads readers into thinking it carries state. I will delete the field and pass 49 * Time.deltaTime directly in both MoveTowards calls. Time.deltaTime does not change during a single Update, so the step size is the same. I am keeping kaldirimson as it is, because this change is only about the frame-time copy.

The sibling scripts follow the same pattern with fields named asd2: a3KafesYukselme, the a3engelScript variants, and the S1/A1engelScript classes. They get the same cleanup, and in a3KafesYukselme the currentPos temporary can be folded away too. Any check should confirm that position and rotation per frame are unchanged for the same deltaTime.